Across the codebase, values that are already strings get `.ToString()` called on them before being passed to `CSQLManager.MakeParm`. That call does nothing useful and makes the parameter-building code noisier. These calls should be removed so the string value is passed straight in, with query behaviour left as it is.

Here, `strLinkDesc` is passed to `MakeParm` for `LINK_DESC` with `DataTypes.STRING` and goes through `.ToString()` first. On a string that call returns the same instance, so the parameter value does not change. The `.ToString()` calls on `iLinkID` and `iObjectType` just above are real int-to-string conversions and stay as they are. The same pattern of redundant calls shows up elsewhere: `sLockedBy`, `sLoginName`, `strPackNo`, `sSubmittalType` and others are all passed as `LOGIN_NAME`, `GEN_NO`, `LAST_GENERATED_NO` or `TRANS_CODE` parameters. I'm fixing all of them together as one sweep rather than piecemeal.

The one edge case is null. Today a null `strLinkDesc` would throw a NullReferenceException before `MakeParm` is even called. Without the call, null reaches `MakeParm`, and how `MakeParm` treats a null value still needs a look. Tests should check that parameter values for non-null strings come out the same as before.